The odds editor's note on race chances breaks when a weight in the set isn't a plain integer. For example, a string, a fractional number or a nested object makes the note computation throw. Such entries should count as zero weight so the editor keeps working and still shows a sensible summary.

When the editor builds the note, it reads each entry's weight with kv.Value?.GetValue<int>() and falls back to 0 only when the value is null. GetValue<int> throws when the node isn't a JsonValue holding something convertible to int. That covers a string like "3", a number like 2.5, or an object or array that a user typed into the raw JSON. So a single malformed weight crashes the whole note refresh instead of degrading.

My fix is to pattern-match the node as a JsonValue and use TryGetValue<int>, treating anything that fails as 0, the same as a missing value. I'd rather keep the change inline in the existing lambda than add a helper. The one thing I still need to check is the code above that computes total, because it probably reads the weights the same way and would throw first. If it does, it needs the same tolerant read, and the two have to agree or the percentages won't match the stated total. A test should feed a set with a string weight and a fractional weight, and assert that no exception is thrown and that those races show 0%.